When a line in a player script is wrong (a missing argument, a bad number, an unknown key name, or a path that finds no object), the session prints a message and carries on. It does this by catching any ArgumentException, FormatException or IndexOutOfRangeException. That net is too wide. A real fault inside the engine or input code that throws one of those types gets reported as a script mistake instead of failing loudly. The messages are also often vague, such as a bare array-bounds error. Only genuine script mistakes should be reported, each with a clear message, and everything else should surface.

Right now `Command` indexes `a[1]`, `a[2]` and so on directly and calls `float.Parse` and `Enum.Parse`. The caller catches ArgumentException, FormatException and IndexOutOfRangeException and prints `[player]` plus the exception's message. So "click" with no path shows the runtime's generic out-of-bounds text, with no hint of which command or argument was missing. Worse, the filter cannot tell a script mistake from a defect. If `Drag`, `Input.Click`, `EngineHost.LoadScene` or anything under them throws an ArgumentException, the script just keeps running as if the player had typed something wrong. That hides exactly the failures a player session should expose.

The fix is to make player errors their own kind of exception and catch only that. I'll add a small private exception class nested in the session and raise it only at the points where I know the input is at fault. Narrowing the `when` filter further or adding more exception types would keep guessing from the type. Checking each argument up front is the only place where the cause is actually known, so that is where the error gets raised.

I'll add an `Arg(a, i)` helper that throws with the command name and the argument index when the line is too short. `F` switches to `float.TryParse` with `NumberStyles.Float` and the invariant culture and reports "not a number". Key parsing moves into a `Key` helper built on `Enum.TryParse`. `Need` keeps its "no object at" message but throws the new type. Every direct `a[n]` in the switch goes through `Arg`, except the optional sixth drag argument. That one is already guarded by `a.Length > 6`, so it still reads `a[6]` directly and only goes through `F`. Commands that take no arguments, such as `tree`, `prefs` and `quit`, are left as they are.

Some errors are no longer caught. Anything thrown from `Show`, `Tree`, `Drag` or the engine calls now escapes the try block unless it is the new type. That is intended, but I still need to check whether `Show` or `Drag` throw ArgumentException on purpose for player-facing cases like a bad path. Any such spot has to switch to the new exception or it will start aborting scripts. The same goes for any other caller in the project that catches ArgumentException from `Need`.

Tests should pin down several things. A short line such as "drag" with too few values prints a message naming the command and the missing index. A non-numeric value for "wait" or "tap" prints "not a number:" followed by the text. An unknown key name prints "unknown key:". A missing object prints "no object at" and the script continues in each case. An ArgumentException thrown from inside engine code is no longer swallowed and propagates out of the session.